When the user ability window is closed, the screen's buttons are restored, but some stay dead. The menu buttons that were put to sleep during processing while the window was open never wake up again. After closing, every button on the screen should respond again.

On close, UAbilityWindowController calls ButtonManager.restoreList(KEEP, true), then deleteList(KEEP), then restores the scroll list and calls ScrollManager.sleepAll(false). The saved buttons come back, but a menu button that was put to sleep while the window was open, probably by some processing step, isn't covered by that restore, so it stays asleep. What the second argument of restoreList does is unclear from this file. My guess is it keeps the restored entries asleep or leaves the sleep state alone.

The scroll side already restores and then wakes everything. I'll do the same for buttons: pass false to restoreList and follow it with ButtonManager.sleepAll(false), so any stray sleeps are cleared too. Patching each place that sleeps a menu button would spread the fix around. ShopWindowController closes the same way, with restoreList(KEEP_KEY, true), and needs the same change. I'll also update the header comments on both. A test should open the window, sleep a menu button, close the window, and check that both the saved buttons and that menu button accept input again.